The COM interop declarations, starting with the browser control's _DIBrowseX interface, pass raw numbers like 4112 and 2 to the TypeLibType and InterfaceType attributes. A reader has to look those numbers up to know the interface is hidden, dispatchable and dispatch-only. The attributes should state these flags by name, and the doc comment should describe them in words rather than repeat the numbers. The metadata itself must stay the same.

Right now _DIBrowseX carries TypeLibTypeAttribute((short)4112) and InterfaceTypeAttribute((short)2). The summary comment has to decode them: 4112 is the hidden and dispatchable flags together, and 2 is InterfaceIsIDispatch. That comment matters because the DispIds, not the declaration order, decide which member IDispatch::Invoke reaches. Both attributes have constructors that take the enums, so I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Those combine to the same values, 0x10 | 0x1000 = 4112 and 2. I'll use fully qualified names to match the existing GuidAttribute and ComImportAttribute style in this file. I'm not adding a using-based shorthand. Once the enums name the flags, the summary can describe the interface in plain words.

The same cleanup applies across the other interop files. The DATABASETREELib classes and interfaces, the DorsaVia IIO family and the MXCTRLLib 0x1040 interfaces should all be converted to match. That covers casts like (short)(TypeLibTypeFlags.FDispatchable) too, which should just pass the enum directly. I still need to check the remaining files for leftover numeric literals. For tests, a reflection check should confirm that _DIBrowseX's TypeLibTypeAttribute.Value is still 4112 and its InterfaceTypeAttribute.Value is still InterfaceIsIDispatch. The GUID and DispIds must stay unchanged.